Boolean parameters exposed through the UI adapters currently show up as pick buttons, which is an odd and confusing way to toggle a simple on/off value. A true/false setting should appear as a checkbox so users can see its state at a glance and flip it directly.

BooleanToggleBinder forwards its name, group, value, display order, owning object, parent flag, PropertyInfo and adapter to the base binder, and passes ControlType.PickButton as the control type. That hard-coded argument is the whole cause: every boolean property bound through this class is rendered as a pick button. The ControlType enum already has a CheckBox member, which is the natural fit for a two-state value. So the minimal fix is to pass ControlType.CheckBox in the base constructor call and leave everything else alone.

I'd rather not add a constructor parameter for the control type. That would push a choice onto callers that is really implied by the data being a bool. Each UI adapter that consumes ControlType needs a look to confirm it actually renders CheckBox and writes the value back through the PropertyInfo. A test should construct a BooleanToggleBinder and assert that its control type is CheckBox.